Clearing the product form with the clear button leaves it half reset. The web fields are emptied, but the read-only descriptive boxes (product name, family, subfamily, type and brand, with their names) can keep old values. Focus also stays wherever the user last was instead of returning to the code box. After clearing, the form should look like a fresh one, with focus on the code field, ready to type the next product code.

The existing test saves product 000123 and then clicks TsClear. It only checks that TxtCodigo, TxtNombreWeb, TxtLink, ChkNoActualizar and HtmlCabecera.HTMLValue are empty and that HtmlCabecera is disabled. The clear handler probably resets just those web-editing fields. It likely doesn't touch TxtNombre, TxtFamilia/TxtNombreFamilia, TxtSubFamilia/TxtNombreSubFamilia, TxtTipo/TxtNombreTipo or TxtMarca/TxtNombreMarca, and it doesn't move focus. The handler itself needs a look. The fix belongs there: blank every one of those descriptive boxes and finish with TxtCodigo.Select(). Clearing the boxes only when a new code is loaded would still leave stale data showing between clear and load.

The test has to prove that focus really moves. So before clicking clear I select TxtNombreWeb, then check each descriptive box with Assert.All and assert that ActiveControl is TxtCodigo. After that the form still has to work normally. Loading code 124 must fill TxtNombre with "Silla", showing the cleared boxes refill. Selecting TxtLink must leave ActiveControl on TxtLink, so nothing forces focus back after a load. Then loading 123 again must restore all the saved web fields. That last step catches a clear that wipes state the loader depends on.